When a bullet hits the zone named "SoldierActive3 10", its three soldiers animate and draw their guns, but the third soldier never turns to face the player. All three soldiers in that squad should track the player once the zone is triggered.

In the bullet branch for "SoldierActive3 10", the handler plays the animation on three allactive entries and activates gunactive[0] through gunactive[2]. It then enables LookAt on lookat[0] and on lookat[1] twice. The second lookat[1] line is a copy-paste slip. Because of it, lookat[2] keeps its LookAt component disabled, so the third soldier fires but stays frozen in its original facing. The fix is to point that line at index 2, matching the pattern the neighbouring allactive and gunactive lines already follow.

The comment above the branch says only allactive and gunactive need three entries. I'm updating it so it also names lookat, because this branch now reads lookat[2] and a scene wired with fewer than three lookat entries would throw.

A test should build a three-soldier zone named "SoldierActive3 10", send a bullet trigger, and assert that for each index the animation plays, the gun is active, and LookAt is enabled. Index 2 is the one the current code misses.